The screen editor and its undo history have no automated tests. Tests should open a screen from the main page, check what gets drawn, add elements and change touch settings. Writing those tests against raw UI lookups would be repetitive and brittle, so the test helper should offer short steps for them.

The Phone test helper can already start the app with Host.Start and read the panorama headers through User.Find("PanoramaObject"). Opening an editor from there takes picking the panorama item by index and then tapping it. Reading what is drawn means finding the "DrawingPannel" element and listing its children. The editor tests I am writing repeat these steps many times. They index into the drawn elements, cast their PlaneProjection and compare offsets and rotations. If every test spelled out the User calls inline, each test would be noisy, and a renamed control would break them all in many places.

I'll add three static helpers next to Start and Headers. Edit(n) picks and taps PanoramaObject. Drawn() returns the panel's children as an array so tests can index them. Toggle(setting) opens the settings menu, taps the setting and goes back, which returns to the editor. The "DrawingPannel" spelling stays as it is, matching the control name the tests look up. The new EditorTests use Drawn and Edit heavily, checking element counts, fills, text and projection values after edits.